The main window has a chat toggle, but there is no working assistant behind it: nothing is set up to answer, and nothing uses the Gemini API key that users enter in the settings. What is wanted is an assistant pane that talks to the model with that key and can act on the section. While no key is set, it should show that it is not configured and send nothing.

The service registration in AppServices wires up the app's singletons, such as the resume store and the crash reporter. It has no chat service and no chat view model, so the pane has nothing to resolve. I plan to register the section tool functions, a GeminiChatService as IChatService, and ChatViewModel as singletons. The snag is the key. The settings file is read after the host is built, so reading GeminiApiKey once in the factory would usually give an empty key.

Instead I watch IAppSettingsService.Changed and map each change to the current key. I start the sequence with the present value and use DistinctUntilChanged, so Configure runs again only when the key differs from the last one, and a null key becomes an empty string. Any trimming or unconfigured handling probably happens inside the chat service and still needs a look. The window bindings for ChatView and ChatPanel visibility go in alongside this. A test should show that with no key, send cannot execute; that after setting a key with spaces around it, the request reaches a local echo model with the trimmed key and the section tools; and that the reply appears in Messages.